The generated wrapper code has redundant casts that add noise. One example is the `(Socket) null` and `(IOSelectorJob) null` in the field getters of the nested Socket class. The same clutter appears elsewhere as explicit `(Il2CppObjectBase)` casts. I want these casts gone with behaviour unchanged, so the wrappers are easier to read and review.

Each of these getters reads a native pointer at the field offset. It returns null when the pointer is zero and a fresh wrapper otherwise, so two reads never give the same reference. The conditional currently writes `(Socket) null` and `(IOSelectorJob) null`. Because the other branch is a `new Socket(num)` or `new IOSelectorJob(num)`, the compiler already infers the conditional's type from that branch. The cast on null adds nothing. Dropping it leaves the return type, the zero-to-null mapping and the per-read allocation exactly as they are. The setters, which store a zero pointer for null, need no change here.

The same cleanup applies across the related wrappers. There, `(Il2CppObjectBase)this` and `(Il2CppObjectBase)value` passed to `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` are implicit upcasts. I'll remove only casts that overload resolution doesn't need, and I should check that no overload becomes ambiguous. A build is the main check. A quick test should pin down that a zero field still reads as null and that a nonzero field yields a wrapper.